Calibration and interval data captured from incoming frames is unreliable. Every stored calibration or interval entry ends up showing the bytes of the most recent frame instead of the frame it came from, so the history is silently overwritten. Trackpad and grid data can also be queued more than once for a single frame, which duplicates updates downstream. Each frame should add exactly one independent snapshot of its calibration and interval bytes. Trackpad and grid data should be queued at most once per frame, matching how the other modules already behave.

In the frame-processing path, the Calibration and Interval cases clear a reused buffer (CalibrationBytes or IntervalBytes), refill it from single_stream, and then add that same list object to CalibrationModel.calibModel.CalibrationCollection or IntervalCollection. The existing comments already admit this. Every entry in those collections is the same reference. When the next frame clears and refills the buffer, all earlier entries change with it. The other modules avoid this by adding ToList copies, and the trackpad path does the same when it enqueues TrackpadBytes.ToList().

The fix is to add CalibrationBytes.ToList() and IntervalBytes.ToList(), in line with the rest of the code. I could allocate a fresh list per frame instead of reusing the buffer, but copying at the point of insertion is the smallest change. It keeps the buffer reuse pattern the other cases follow. I'll rewrite the comments so they describe the copy rather than warn about the aliasing.

The trackpad and grid block only checks whether the /IC/Modules/Trackpad or /IC/Modules/Grid node exists. It has no per-frame guard. The surrounding code declares found_xy, found_text and found_event flags per frame, which suggests this block probably runs inside a loop over the frame's modules. If so, TPCollection and the grid path get filled once per iteration rather than once per frame. I'll add found_trackpad and found_grid next to the existing flags, require each to be false in its condition, and set it on entry, the same pattern as the other flags. For grid, the flag is set before the IsGridActive check. That means an inactive grid still counts as handled for the frame, which is harmless because nothing would be queued anyway. Whether the block really sits inside that loop still needs a look to confirm what the duplication looked like in practice.

A test should feed two frames with different calibration and interval bytes. It should assert that the collections hold two distinct entries with each frame's own values, and that the entries are not the same object. A second test should process a frame for an IC that has Trackpad and Grid nodes and check that TPCollection grows by exactly one entry per frame. The grid queue should grow by at most one per frame when IsGridActive is true.